The tattoo code repeats the same literals everywhere: the player-data key string for saved tattoos and the hard-coded count of five body areas. The panel, renderer, baker and choice parser each carry their own copy, so changing the key or adding an area means hunting them all down. The panel also calls its tattoo choice `beard`, which misleads readers. I'd like each value defined once and reused, names that match what they hold, and leftover noise such as duplicate computations and pointless casts removed. Saved tattoos and the drawn result must look exactly as they do today.

The panel reads and writes the stored choice with the literal "zalrotro_tattoo_v1" in three places: `Stored`, `Choose` and `Finish`. Yet `TattooChoice` already declares `Key` with that same text. `Build` loops `a < 5` to make one row per area. The renderer, baker and `TattooChoice` itself also hard-code 5 for their arrays and loops. Nothing is broken today, but the copies can drift apart. If someone renames the key in one spot, cancel-restore in `Finish` writes to a different slot than `Stored` reads. If the area count changes, the panel shows the wrong number of rows.

I'll point every use at `TattooChoice.Key` and at a single `TattooDesigns.AreaCount`. That count sits next to `AreaNames`, which the panel already indexes per row, so the two belong together. I'd rather not derive the count from the `TattooArea` enum at each call site, because a named constant also works in field initialisers like `new int[...]` in `TattooChoice`. The key text must stay byte-for-byte the same, or existing saves stop loading. Since I'm reusing the existing constant, that holds. `AreaCount` must equal the current five so the arrays, the `Parse` loop and `AreaNames` stay aligned. I still need to check that `AreaNames` has that many entries.

While I'm here, the local `beard` in `Refill` and `Choose` becomes `choice`. It makes the code read as if it edits facial hair. In the limb-sampling loop, `p` and `q` are both `Positions[i].Mirrored`. `Locate` uses one and `Distance` the other, so I'll pass `p` to both. That assumes `Mirrored` is a pure getter, which it probably is, so the sums per bin don't change. The `(double)` casts inside `Math.Atan2` are redundant, because the float results widen implicitly. Dropping them leaves `turn` identical.

Other files get the same treatment: a 0.7f ink multiplier becomes the shared `TattooDesigns.Opacity`, and a material's render queue becomes a named constant. One design shape currently bounds `ax` by `TattooDesigns.Opacity`. That is a geometric limit that only happens to share the value. I'll write it back as the literal 0.70f so that tuning opacity can't reshape that design. A few misleading locals elsewhere get honest names: `rows` becomes `feathers`, and `perimeter` becomes `areaPerTexel`.

A test should check that encoding a choice, storing it under `TattooChoice.Key`, and parsing it back round-trips for every area index up to `AreaCount`. It should confirm the key string is unchanged, that the panel builds exactly `AreaCount` rows, and that cancelling restores the prior value. A pixel comparison of a baked tattoo texture before and after would pin down that the Atan2, opacity and shape-bound edits leave the output unchanged.